The frame viewport cannot read a bulkhead's frame number or its place in the bulkhead list through the Bulkhead entity, so the sketcher code that draws bulkheads does not build. The viewport needs both values read in one consistent way, so bulkheads are drawn in the right order.

The Bulkhead entity today exposes its data attributes, such as Location and NextLocation, and by the sketcher's usage also FrameNumber with an Nvalue and a RowIndex. The viewport code is moving off older members like FrameNo.PositionX and now filters and orders bulkheads by FrameNumber.Nvalue. Other viewport pieces probably still want a simple way to ask for a bulkhead's frame number and its index in the list, where 0 is the aft peak bulkhead. Rather than spread FrameNumber.Nvalue and RowIndex reads across the sketcher, I put two small static accessors on Bulkhead that return them. These are static and take the bulkhead, which probably matches how the viewport calls them.

The frame number stays a nullable int. The viewport already skips bulkheads whose Nvalue has no value, so null must pass through as null and not become 0. The green-book accessor just returns RowIndex, with no remapping. A test should check that a bulkhead with no frame number gives null, and that the row index comes back unchanged, with 0 for the aft peak bulkhead. The viewport call sites that still use the old member names need a look to make sure they all compile.